When the BOM add wizard adds a component item that has no production unit, the batch fails with "Divide by zero error encountered." and the item ends up on none of the target BOMs. Such items should be added normally, with the auxiliary quantity stored as 0, so that the wizard works for them.

The wizard's SQL reads the component's production-unit coefficient with isnull(t1.coefficient,0), so an item with no production unit gets @AuxCoefficient = 0. The insert into the BOM child rows then computes auxQty as _dQty/@AuxCoefficient. That division by zero aborts the whole batch, and no BOM receives the line. I'll guard the division in SQL with NULLIF(@AuxCoefficient,0) and wrap the result in ISNULL(...,0), so a zero coefficient yields auxQty 0 while nonzero coefficients still divide as before. I prefer this to changing the isnull default to 1, because a 1 would fake an auxiliary quantity equal to qty for an item that has no auxiliary unit. The coefficient itself is still stored as 0. The comment that describes the failure needs updating too.

The existing test asserts the refusal and the untouched BOM lines, so it has to flip. The new version should assert that the divide-by-zero message is absent. It should also check that BZN lands on BZB1 and BZB2 with qty 3.0000 and auxQty 0.0000, queried through ICBOMChild, ICBOM and item and ordered by BOM number.